The Message Catcher box declares its IUnifiedViewBox events with parameter lists that do not match what the interface defines. ListChanged lacks the trait type and places the box argument first. TraitsSelected passes a trait collection, SpanChange takes the box before the count, and ShowOptions carries an options manager. Because of this the box fails to satisfy the interface and cannot be hosted in the Unified view. Its events should match the interface exactly, as the other built-in boxes do.

BoxMessageCatcherShell_Plugin currently declares five events with Implements clauses against IUnifiedViewBox. CharacterChanged takes a useBox argument typed as the box. ListChanged takes only useBox. TraitsSelected takes useBox plus a SortedTraitCollection. SpanChange takes useBox and then an integer count. ShowOptions takes useBox plus a SheetOptionsManager. The interface instead defines CharacterChanged(sender), ListChanged(TraitType, sender), TraitsSelected(sender), SpanChange(columns, sender) and ShowOptions(sender). In VB an event only implements an interface event when the delegate signatures match, so four of these Implements clauses are probably compile errors. CharacterChanged differs only by its parameter name.

I will redeclare all five to mirror the interface exactly, including the parameter names, the way the move-info and reactions boxes are being aligned. That keeps every box consistent with what frmMain.AddActiveControlToUnified wires up. I could instead loosen the interface to accept this box's shapes, but the other boxes are being moved to the sender-last, minimal-payload form. Handlers should then fetch selections through GetSelectedTraits rather than receive them in the event.

Any RaiseEvent calls for these events elsewhere in this class also need a look. They would currently pass the old arguments, such as a trait collection or options manager, or use the old order. TraitTypes must resolve here, probably through GCA5Engine. A build that succeeds is the main check. Beyond that, a test should confirm that the Unified view can host this box and receives SpanChange with the column count before the sender.